The collection loaders in the customer service code each open a data reader by hand, loop over the rows, build an item per row and dispose of the reader. The child requests of a parent service request, the inspection logs and the release-note links all repeat the same reader plumbing, and the single-record key loaders in the request and inspection-log classes do too. This is noise, and every copy is another place where disposal or looping could go wrong. Each loader should state only its SQL, its parameters and how one row becomes an item. Loaded results must not change.

Right now each Load method calls GetProvider().CreateCommand with the SQL and parameter values, wraps ExecuteReader in a using block, and loops on reader.Read(). In the loop it creates a HITSServiceRequest, an InspectionLog or a ServReqRelNote, fills it from the reader and adds it to m_Items. The SQL, the parameters and the per-row mapping are the only parts that differ between loaders. That is why the file needs System.Data at all: only the IDataReader variable declarations use it.

I'm adding a static helper next to the other Db functions. It takes the owning business object, the SQL, a callback on IDataRecord and the parameter values as params. It opens the reader from owner.GetProvider(), passes each row to the callback, disposes of the reader and returns the row count. A plain foreach over an IEnumerable<IDataRecord> was the other option, but a lazy iterator would keep the reader open until the caller finished enumerating, and a break would rely on the iterator being disposed. The callback keeps the whole reader lifetime inside the helper. The row count lets the LoadByKey methods in the request and inspection-log classes collapse to one expression: Success if more than zero rows, otherwise NoDataFound. Their Read methods can be passed straight in as the callback, which probably requires them to take an IDataRecord rather than an IDataReader. I should check that the signatures fit.

In this file the three loaders become calls to Db.Read(this, ...), and the bodies move into lambdas that use record in place of reader. Db.Int and Db.Text are called with the record, so they also need to accept IDataRecord. If they only take IDataReader today, they have to be widened. Once no reader is declared here, the System.Data using goes away. The parameter order stays the same: the SQL, then ParentServiceRequest, or ServiceRequestNumber with MaxCollectionRecords, passed as params after the callback.

There is one behaviour difference to watch in LoadByKey. The old code read only the first row. The new code hands every row to Read, so the last row wins. Those queries filter on a key, so there should be only one row. The inspection-log query still passes MaxCollectionRecords even when the WHERE or LIMIT clause is left out, as before, and the same provider presumably ignores unused parameters as it did before. I am not changing that. I also keep the release-note SQL text the same and only rewrap the string concatenation.

For tests: a parent with several children loads them all, in ServiceRequestNumber order. A request with no children leaves m_Items empty and still returns Success. Inspection logs respect the limit when MaxCollectionRecords is positive and the filter when ServiceRequestNumber is not zero. Release-note links come through with a null note from the LEFT JOIN mapped the way Db.Text mapped it before. LoadByKey returns NoDataFound for a missing key and Success with the fields populated for an existing one.